The sync paging test only checks services, discounts and callouts when a table has more rows than fit on one page and the first page ends between two rows that share a change time. Orders, materials, material categories, service categories and department service info are synced the same way but nothing covers them, so a row lost or duplicated at a page boundary in those tables would go unnoticed. The test should cover them too.

Today the test seeds the fake server state by cloning one row in each of three tables 51 times, two copies to a change time, as the comment says. That way the sync's first page of 50 ends inside a pair. After the panel turns green it checks that the local ServicesRepository, DiscountsRepository and CalloutsRepository hold 60, 53 and 55 rows. The other synced tables keep only their few base rows, so a paging fault in their sync paths would pass unseen. I want the same 51-copy treatment for orders (cloning order-1001), materials (mat-edta), material_categories (mcat-1), service_categories (cat-callout) and department_service_info (dsi-visit). The cheapest way is to add those pairs to the existing tuple array. Writing separate seeding code would drift from the shared loop, which clones the row, rewrites its id as the source id plus a suffix, and then probably stamps the change times.

A second assertion then pins the local counts for OrdersRepository, MaterialsRepository, MaterialCategoriesRepository, ServiceCategoriesRepository and DepartmentServiceInfoRepository at 54, 55, 52, 53 and 60. Each expected value is that table's base count plus the 51 copies. For orders it also includes order-1009, which the test adds earlier. I keep the existing three-table assertion as it is and add a second tuple instead of one wide one, so a failure shows which group broke. The cloned orders and materials may be referenced by other records. The copies only need to be stored, but the profile-tab checks that follow still need a look in case the extra rows change what they display.